The crash cutscene can't be started on its own. It only becomes loadable after the Intro scene has been built. Jumping straight to it, for example by naming it when starting the host or from a test, fails. Every scene should be loadable from the start.

Right now `BuildJoinAndNewsletter` calls `SceneManager.RegisterScene(CutsceneName, BuildCutscene)` while the Intro menu is being put together. So the cutscene's registration is a side effect of building Intro. Loading the cutscene by name before Intro has ever been built finds nothing registered. It also re-registers every time Intro is rebuilt. That hidden ordering dependency is the bug. It matters now because the host is about to accept a scene name as its argument.

I'll move the registration into `Game.Register`, next to "Intro" and the main scene, so every scene is registered in one place up front. I won't register it in both places, since that keeps the duplication. `BuildCutscene` has to become `internal` so `Game` can reference it, and `CutsceneName` probably needs to be reachable from there too, which I'll check. The Intro flow still loads the cutscene by name, which keeps working because it is registered earlier.

A test should call `Register`, load `CutsceneName` directly without Intro, and check that the cutscene builds. It should also check that going from Intro to the cutscene still works.